The UnityPlayer class wrapper is named differently from place to place: `jc` in the Parse push handler, and `up` and `ca` in the app-installed checks. Readers have to work out each time what these hold. We want one descriptive name everywhere, with no change in behavior.

In the push-notification handler, the wrapper for `com.unity3d.player.UnityPlayer` is called `jc`. It is used once, to fetch the static `currentActivity`, which is then passed with the payload to `handleParsePushNotificationReceived`. The same lookup appears in the two `IsAppInstalled` methods, where the names are `up`, and in one of them `ca` for the activity. The name `jc` says nothing about what the variable holds, and using three spellings for one idiom makes the call sites harder to compare.

I'm renaming the wrapper to `unityPlayer` in all three places, and `ca` to `currentActivity` so it matches the others. This is a pure rename. The `using` blocks stay, and so do the class and method strings and the call order. I'm leaving the undisposed wrappers in the installed checks alone for now, since changing them would mix a behavior change into a naming cleanup. Nothing new needs a test, but the Android build should still compile and the push path should still reach the helper.